Barcode annotations fail when they are stamped onto PDF pages. After the barcode image is decoded to read its size, the same in-memory stream is used again for the stamp, and that stream is no longer usable because decoding disposes it. The wanted outcome is that barcode stamping works reliably across pages.

Right now the printer writes the barcode into a MemoryStream, rewinds it, and passes the stream to SKBitmap.Decode to get an SKBitmap. It then rewinds the stream again so the stamp can read it from the start. The comment says decoding only moves the stream's position, but decoding from a stream also disposes it. The later rewind and the stamp's read therefore hit a disposed stream. Resetting Position cannot fix that.

The smallest fix is to decode from ms.ToArray(). That gives SkiaSharp a byte copy and leaves the MemoryStream open for the stamp. ToArray copies the full contents whatever the current position is, so the first rewind no longer matters, because the stream is rewound again before the stamp reads it. I also need to update the comment so it gives the real reason. The other annotation printer that decodes its image stream the same way needs the same change. A test should stamp a barcode on a multi-page document and check that no ObjectDisposedException is thrown and that the stamp lands on every page.